The bolt-length setter has parameters named rDbl_1 and vDbl_2, which say nothing about their roles. That makes it hard to check the method against its comment. Give them descriptive names, and keep the behaviour exactly as it is.

SetBoltLength takes a ref double and a value. When the value is 0 it stores double.MaxValue, which marks the length as not set. Any other value, negative ones included, is copied through unchanged. The doc comment already says this. The names rDbl_1 and vDbl_2 make the body harder to match against that comment. It is not clear that the first is the stored length and the second is the incoming value. I rename them to rdblLength and vdblValue. The r/v prefix still marks the ref target and the by-value input, and the dbl part still marks the type.

This is only a rename. The branch logic, the double.MaxValue sentinel and the pass-through of negative values stay as they are. The condition still compares vdblValue to 0 twice. That check is redundant but harmless, and I leave it alone to keep this change to naming only. The method is private and static, so callers outside this class are unaffected. Still, I should search the rest of the file for any named-argument uses. An existing or simple test should pin down three things: 0 gives double.MaxValue, a positive value is kept, and a negative value is kept.